When the stored WSRR locations are loaded, the default alias is treated as known if any reference in the file carries that alias name. This holds even when that reference is later dropped for an unsupported version or missing elements. The result is a default that points to a location not in the loaded list. The default should count as known only when its reference is actually kept.

Right now, `matchedAlias` is set as soon as a reference's `aliasName` equals `defaultAlias`. That check runs before the version attribute and the child elements are checked. A reference can then be thrown away, for example for version 5.0, a missing host, or a port of 0. When that happens the flag is still true, so the "discard everything if unmatched" logic never runs, and the default names a reference that was never added to `wsrrReferences`. The root cause is that the match is recorded too early. So I'll move the comparison to just after the `wsrrReferences.Add` call. Only a reference that passes every check can then set the flag.

I'd rather not re-scan `wsrrReferences` after the loop, because moving the check costs nothing. Duplicate aliases are still not checked, so a second valid reference with the same alias only sets the flag again, which is harmless. The comment above `matchedAlias` needs to say "kept reference". In the tests, the invalid-version, missing-host and zero-port cases should now expect a null default and a count of 0. The valid case stays at 1, with "A" as its default.